The Marco Polo minigame can only be won at the start tile. Only the bug tile at (0,0) asks whether Polo is there, yet the level hides him in any of its rooms. Whenever he hides anywhere else, walking around gives no pings and he can never be found. Every room the party enters should ask and answer, with a ping on a miss and the win script on a hit. Polo should also never hide where he cannot be found or where his win would clash: the unreachable pond, and rooms that already run their own Cryptmaster script.

At present, BuildMarcoPolo adds the "marcopolo" event string to just one node, the one at xPos 0 and yPos 0. The hiding spot, though, is drawn from the level's rooms while the level builds. So the check runs in only one place, and any other draw leaves the game unwinnable. The seed 0 case in the test already lands elsewhere, and it only asserts that a miss pings, never that Polo can then be found.

The direct fix is to loop over every LevelNode in _level.allLevelNodes and add "marcopolo" to each. That on its own is not enough. The pond at (0,-2) is a room the party cannot enter. Rooms with entries in startCryptScriptsEditorNames, such as the rapbattle room, would have their own script block the "marcopolowin" script. I mark those rooms with doesHaveLight, which appear as landmarks on the minimap. The selection of Polo's room probably already skips lit rooms, but I need to confirm that in the minigame and level code. If it does, this reuses an existing notion instead of adding a special exclusion list.

Two ordering details matter. The pond is recognised by overrideMapName == "pond", so BuildFishing has to run before BuildMarcoPolo, and I swap the calls in the build sequence. In BuildFishing I keep the pond node in a local variable before setting its override name, which is clearer but behaves the same. Rap and bugs are built earlier, so their scripts are already attached when the loop runs. Setting doesHaveLight assigns it on every node, which overwrites any light a node had before. I should check that nothing else in this scene relies on that. Fewer eligible rooms changes what a given seed draws. Seed 35 should still give (0,0), and seed 0 now lands at (3,1) instead of (4,1), so the test comment needs updating.

The test should keep both seeds. For seed 35, Polo is found on the spot. For seed 0, the first room pings as a miss. The test then walks the party by key presses through several rooms to (3,1) and asserts that hasFoundPolo is true and that the log contains "POLO IS FOUND". That pins down that rooms other than (0,0) run the check. I rename the test to say Polo is found wherever he hides.